The data-access code is full of redundant casts, mostly in conditional expressions that pick between a value and DBNull.Value or null. They add noise and trigger analyzer warnings. The casts that do nothing should go, and the values written to SQL parameters and properties must stay exactly the same.

The @source parameter casts the decoded string to object so that both branches of the conditional share a type with System.DBNull.Value. Since C# 9, a conditional with no natural type is typed from its target instead. The target here is SqlParameter.Value, which is object. The string and DBNull branches have no common type, so the expression is target-typed to object and the cast adds nothing. At run time the parameter still gets either the string from Encoding.GetEncoding(DbCodepage).GetString or DBNull. The project's language version probably allows this, but I still need to confirm it, because an older version turns these edits into compile errors.

The same pattern appears across the factories: nullable ternaries, upcasts, and widening casts from short to int. I only drop casts the compiler treats as no-ops. Unboxing casts such as (Int64?)row["GroupParentId"] stay, because they change what the code does. The test is a clean build plus the existing data-access tests. It should pin down that a null Source still stores DBNull and a non-null Source stores the decoded text.